In the language-aware controls, lookups such as PVscout.Sprache.Sprache.getText and ModPVscout.SetToolTip are written as plain names. Inside a namespace like Galnelio.Controls those names can resolve to the wrong symbol or fail to compile. They should reliably reach the intended root-level types.

Button's paint routine draws its caption with g.DrawString(PVscout.Sprache.Sprache.getText(Me.TextKey), ...). VB resolves that leading PVscout relative to the enclosing namespace and any imports. Some of these controls sit in Namespace Galnelio.Controls. If a nested namespace or member named PVscout or ModPVscout exists, or is added later, the call would probably bind to it instead of the project-root type, or stop compiling. One UserControl setter already mixes forms: it calls ModPVscout.SetToolTip next to a Global.PVscout... call. The fix is to prefix each such reference with Global. so resolution always starts at the root.

An Imports alias could also do this, but it spreads the fix across file headers and can itself be shadowed. Global. is explicit at every call site. I apply it to every getText, UiCtrlSprache.Add/Remove and SetToolTip call in Button, RadioButtonLanguage, ColumnHeader, PictureBox and UserControl. In Button the drawing and offset arithmetic stay as they are. Nothing changes at runtime. The check is that the solution builds and that captions and tooltips still translate after a language switch.